GSTINs are accepted today whenever they merely look like GSTINs, even when the final check character does not match the first fourteen. A mistyped number can therefore be sent in an e-way bill or a GSTIN lookup and only fail later at the portal, or not at all. GSTINs whose check character is wrong should be rejected up front, while correctly formed numbers behave as before. The existing tests must keep covering the real behaviour, including the "unregistered GSTIN returns null" case.

The test fixtures hard-code two GSTINs: "29AABCU9603R1ZM" as the buyer in the e-way bill request and in the fake GSTIN server entry, and "07AAACB1234C1ZX" as a number the lookup should not find, with GetGSTUserDetail returning null. These strings have the right shape, but I don't trust their final characters to be correct check characters, and nothing in the code seems to verify that today. Once the GSTIN handling starts checking the fifteenth character against the first fourteen, these fixtures would probably be rejected before the code they are meant to exercise ever runs.

Loosening the check for tests, or catching the new rejection in the tests, would hide the very behaviour I'm adding. So I keep the fixtures realistic and change only the last character, to "29AABCU9603R1ZJ" and "07AAACB1234C1ZH", which I believe are the correct check characters for those prefixes. The buyer GSTIN appears in three places: toGstin in the request, the gstin posted to the fake server, and the argument to GetGSTUserDetail. All three must stay identical, or the lookup will miss the record it just registered. The null case matters most. It must still reach the not-found path, not fail validation, or the assertion passes for the wrong reason.

Other fixtures and sample data across the project probably need the same review, and I still need to look for them. Separate tests should fix the new rule: a well-formed GSTIN with a wrong check character is rejected, and a correct one passes. That keeps the fixture tests about lookup and e-way bill behaviour.